The class that converts C++ expression fragments to C# (casts, brace initializers, truth comparisons in conditions, access modifiers, attribute text and similar rewrites) has an opaque name, and so do many of its methods. Every call site reads like `_g106._g110(ref line, "static_cast")`, so nobody can tell what a conversion step does without opening the helper. I want the class and its most-used, clearly understood methods to have descriptive names at every call site and in comments. The translator's output must stay exactly the same. This is a readability cleanup only.

Today, conversion passes all over the project call into `_g106`. In this file, `_g1512` calls `_g106._g110` once each for "static_cast", "__try_cast" and "safe_cast", then `_g106._g109` for any casts that are left. The string-declaration path calls `_g106._g148` on the declarator, and the override wrapper path calls `_g106._g108` with the access modifier. Brace initializers go through `_g106._g153`, const parameters through `_g106._g154`, and value conversion through `_g106._g145`. None of these names says what the step does. One comment even has to explain "_g106._g148 is applied to the declarator only on this string path", which says nothing without the method's meaning.

I'll rename the class to `ExpressionConverter`. I'll also rename the methods whose purpose I can state with confidence from how they are used: `ZeroToNull`, `AddAccessModifier`, `ConvertCast`, `ConvertRemainingCasts`, `ConvertAttributeText`, `IsTextMacro`, `ReplaceArrayPointerUse`, `ConvertIntegerCondition` and `AddTruthComparison`. Methods whose meaning is still unclear to me, such as `_g153`, `_g154`, `_g145`, `_g107` and `_g114`, keep their current names under the new class. A wrong descriptive name would be worse than an opaque one. I considered leaving the names alone and adding comments at call sites, or adding thin aliases. Comments drift, and aliases leave two names for one operation. A straight rename keeps a single name for each operation.

The rename has to reach every caller. That includes `PassHelpers` (the static-variable hoisting and `GetAndRemoveFirstAttribute`), `_g75` (the per-line pointer and cast passes, lambda handling, and `TryExtractStringValue`), and `_g1639` (the condition and assignment handling). Prose that mentions the old names needs updating too: the string-path comment here and the summary on `TryExtractStringValue`. Any other file still using `_g106` fails to compile, so the build catches what I miss. Reflection or string-based lookups of these names would not be caught that way, so I still need a search to confirm there are none.

This is a pure rename, so argument order, the boolean flags, and the `ref` parameters all stay exactly as they are. Testing should pin down that nothing changed. Running the existing conversion tests, or translating a sample set before and after and diffing the output, should give identical C#. The cases to cover are the three named casts plus leftover C-style casts, string declarators that become null, override wrappers that gain an access modifier, and conditions compared against 0, null and 0F.